Encompass in GeometryUtility does not return a rect that holds both inputs. It only widens the width and height to the larger of the two, so an offset rect can still extend past the result. Code that fits UVs to bounds built from it, such as projections without normalize, can then get them wrong. Encompass should return the smallest rect that contains both rects.

Right now Encompass moves x and y to the smaller of the two origins. It then sets width and height to the larger of the two sizes, and the doc comment even says the right and bottom edges are never compared. So if the origin moves left, or the other rect sits further right, the far edge of the result can fall short of one input's xMax or yMax. Taking the max of sizes alone can't work, because the far edge depends on the origin as well as the size.

My fix is to take xMax and yMax as the maxima of both rects' xMax and yMax before I change rect.x and rect.y, since changing x first would move rect's own xMax. After the origin is set to the minimum, width and height become the far edge minus the new origin. The doc comment should say it returns the smallest enclosing rect. A test should cover an offset pair, such as a narrow rect far to the right of a wide one, and also a case where the second rect is smaller but starts further left. Callers that build UV bounds with this probably depend on it, and the projection-without-normalize test expects the UVs to start at zero and span exactly one unit.